Some web page code-behind holds a value in a local variable that is used only once on the next line. Examples are the assigned-users list for a feature, a user's ID inside a loop, and a built script string. This clutters the code. It should read more directly, with no change in behavior.

In the feature edit code, the result of Controller.GetFeatureAssignedToUsers(feature.ID) goes into a local, asignedToUsers, which is only passed on to userCtrl.SelectedUsers. The name is also misspelled. In the loop that fills aUserIDs, each users[i] is copied into a local IDName just to read its ID. Neither local is used again, so I can inline both. The assigned-users call still happens once, in the same place and order. The loop still reads each element once. The same pattern appears in the bug page, where a script string is built and only handed to RegisterClientScriptBlock, so I'll tidy that too.

This is a pure refactor. I'm not adding null checks or changing the loop bounds, which keep using users.Count. Existing tests, or a manual check that assigned users show up and IDs are collected on save, should pass unchanged.